When a serialised device is scanned at the sales counter, the serial prompt offers every unit in stock, including units already sitting on a cart line. The same physical unit can then be picked twice. The prompt should list only units not yet in the cart. Typing the serial of a carted unit should be refused with a clear message.

Today SerialDialogItems returns serialPrompt?.InStock unchanged, or an empty array. It never looks at the cart, so a unit already on a line shows up again the next time the same product is scanned. HasSerialDialogItems derives from the same list, so it also counts units that can't be sold again. I'll filter the offers inside the property, dropping any whose SerialNo matches a cart line's SerialNo with an ordinal comparison. The property and everything reading it then see one consistent list. Because the property is computed, I probably also need to raise a property-changed notification for it whenever the cart lines change, and that still needs a check.

Filtering the list doesn't stop someone typing a carted serial into SerialDialogCode. The pricing path reports a DeviceInCart verdict, and I'll map that to the SerialInCart string so the cashier gets a toast instead of silence. The test should scan, pick NK105SN0001, and scan again. It should then expect the prompt to offer only NK105SN0002. Typing NK105SN0001 again should produce "Already in the cart" and leave a single line.